On Mono, the item grid misbehaves in two ways. If it gets focus while empty (say, a click into the empty Archives view) and is then filled, later clicks no longer make the clicked row current. Alt+Enter on a row opens the main menu instead of the item editor. Both should work as they do on .NET.

In OnEnter, the grid sets CurrentRowIndex = CurrentRowIndex inside a try/catch that swallows everything. On an empty view, Mono's grid throws there. Catching the exception isn't enough, because after that Mono ignores every later CurrentCell. So once the grid is filled, a mouse-down doesn't move the current row. Swallowing errors more broadly won't fix that. The reliable fix is to skip the assignment when DataView.Count is zero. ProcessDialogKey already keeps Delete away from Mono's base handling. Mono also takes Alt+Enter there, and any key it leaves is passed on as a character, which for Alt+Enter opens the main menu. So I'll intercept exactly Alt|Return, call OnKeyDown myself so the existing KeyDown handler opens the editor, and return true.

The tests drive this through reflection. The first attaches the empty Archives view, focuses the grid, attaches an Inbox with Alpha and Beta, and mouse-downs on row 1; Beta must be selected. The second selects Alpha, sends Alt+Enter, and checks for an editor titled "Edit Item - Alpha".